The profile editor's main form hides the Views split button with a bare index 4 into the toolbar items. It also carries a few small messes: a comment pointing at stale line numbers (274, 353), a needlessly split variable initialisation in UpdateProfileName, and a redundant uint cast. Please tidy these so the code reads clearly and stays correct when the toolbar or file changes.

Right now the constructor sets m_toolStrip.Items[4].Visible to false to remove the Views button. The comment above it admits that 4 is only right because of the order used in InitializeComponent's AddRange. A literal like that goes stale silently. I'd rather use ViewManager.DropDownButtonIndex so the position has a single named home. I still need to confirm that constant exists and equals 4 for this toolbar; if it differs, the wrong button gets hidden. The comment keeps its warning about reordering, just reworded around the name. A test worth having checks that after construction the item at that index is the Views split button and is not visible.

The rest is cleanup that keeps behaviour the same. In UpdateProfileName, profileName is declared null and then immediately assigned FileName, so I collapse that into one initialised declaration. The comment in the Hid comparison refers to "274" and "353", which look like line numbers and will drift with every edit. I replace them with "above" and "below", since they describe the odd-control substitution and the broadcast around that block. Finally, m_lastSelected = (uint)0 gets its cast dropped, because a literal 0 converts implicitly to uint.